The client that calls GetAlternativeTranslations forces the process-wide TLS setting down to TLS 1.0, so it cannot talk to services that require TLS 1.2. It should negotiate TLS 1.2 instead, and the existing tests should catch any regression back to TLS 1.0.

Right now the method that posts to "/api/wrapper/GetAlternativeTranslations" sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls before sending. That setting is global, so every later request in the process is also limited to TLS 1.0. Endpoints that only accept 1.2 will fail the handshake. I will assign SecurityProtocolType.Tls12 in that spot. Removing the assignment altogether would leave the result to the framework default, which probably differs between runtimes. Or-ing Tls12 into the current value would keep 1.0 allowed. Other request methods in the client may set the protocol the same way, and those still need a look.

For the test, the LeveragingWS round trip with the "rock & roll" and Devanagari fields already runs a request through the client. Right after that call I will assert that ServicePointManager.SecurityProtocol is no longer plain Tls. This pins the global state the call leaves behind, without depending on what the server negotiates.